The service still depends on the CyviRelAPI COM library and lives under the CyviRel.Web.Service namespaces. It needs to build against MFilesAPI instead and move to the BriviNor namespace tree. The connection interface and every consumer must compile consistently against the new library and namespaces.

IConnection currently imports CyviRelAPI and CyviRel.Web.Service.Structs.Input, sits in CyviRel.Web.Service.Context.Connection, and exposes its server application as a CyviRelServerApplication. Vault, VaultOnServer and the other API types arrive through that using directive, so swapping the import to MFilesAPI should resolve them against the new library. The Application property then has to become MFilesServerApplication. The namespace becomes BriviNor.Context.Connection, and the Structs.Input import becomes BriviNor.Structs.Input.

A compatibility alias or a shim namespace would also work, but half-renamed namespaces make consumers brittle. So I am renaming the whole project in one sweep. That means every using of CyviRel.Web.Service.* across the project, ILogicContext's application property, ServerCommunicationProxy, the Structs classes, and ErrorHelper.ExtractMFilesErrorCode all move together. The main check is a clean build. It should also confirm that ILogicContext's MFilesApplication still returns the live server application used for Disconnect, since a leftover old name would only show up as a compile error elsewhere.